The zoom-to-bounds code wraps each bounds value in an explicit cast to double before projecting it, and similar needless casts appear elsewhere in the UI. They add noise and hide what the code does. The projection call should read plainly, with identical results.

When zooming to an area, the code turns the top-left and bottom-right corners of bnd into spherical Mercator points with SphericalMercator.LatLonToProjection. Each latitude and longitude argument is cast to double first, and the cast on the longitude applies to the already negated value. The method takes doubles, so if bnd's fields are double, or a type that widens implicitly to double, the casts do nothing. I expect that is the case, but it needs confirming. If bnd's type were decimal, dropping the casts would not compile, so the build itself will catch that. Negating before or after widening gives the same number, so the projected points do not change.

I only drop the casts. The argument order, the sign handling, the true flag and the negated difference that follows all stay as they are, so behaviour is untouched. The same tidy-up goes into the other UI files with redundant casts: the Form casts and the int casts in the NOTAM filter comparison. A test should check that topleft and bottomright project to exactly the same points as before for a fixed set of bounds.